Loading tips sometimes come up blank on the loading screen, and the last tip in the config never shows. The loading screen also ignores screen resizes. Every tip should be able to appear, none blank, and the screen should follow resizes.

Today `LoadingScreenWindow` picks a tip with `UnityEngine.Random.Range(0, len)`. The int overload excludes its upper bound, so the index runs from 0 to len - 1. But `len` is the length of the Lua `tips` array from `LuaConfigUtil.getConfigLen`, and that array is 1-based. Index 0 probably looks up nothing, which leaves the label blank, and index `len` is never drawn. Shifting both bounds to `Range(1, len + 1)` covers exactly 1 to len. I will correct the comment too, since it currently claims the 0-based range is right. If `len` is 0, `Range(1, 1)` probably just returns 1, giving an empty lookup as it does now, so that case is no worse.

The window also needs to react to `SCREEN_RESIZE`, as `LoginBgWindow` does. I will register `onScreenResize` next to the `FIEL_VERSION_LOADED` listener. I still need to check that the handler exists and re-lays out the window, and that `dispose` removes the listener again. A test should pin two things: every drawn index stays within 1..len so every tip is reachable, and a dispatched `SCREEN_RESIZE` reaches the open loading screen.